Downloading PLC configurations to a box and then asking it to reload them does not go through. The box server expects the box to be identified as "uid" and the PLC configuration entries under "devices". Today the client sends "id" and "data". DownLoadPlcs and DownLoadPlcsRestart should send bodies the box server accepts, so a box actually receives and runs its serial and Ethernet PLC settings.

Right now DownLoadPlcs builds an anonymous object with "id" set to cache.BoxUid and "data" set to the config list. That list holds serial entries first, then Ethernet. The update-version call sends just "id". Both go through accessor.CallServer with the current session. The box server's contract names these fields "uid" and "devices", so it probably cannot find the box or the configs. I'll rename the anonymous members to uid and devices. That keeps the payload shape and ordering intact, and the 425/424 status handling stays as it is. I don't need a DTO class here. A rename is enough, and anonymous types serialize member names verbatim.

Other call sites feeding the same server probably need the same review of their wire format. The GetDevicePlcByBoxType call, for example, now passes the box type as an int, and the contract classes gain real fields. A test should run DownLoadPlcs against a fake cloud. It should assert that the box stores one config per port (serial port 1, Ethernet 4096) and that GetPlcDeviceV2 stays empty until DownLoadPlcsRestart. After the restart, the running devices should appear.